The view models expose a command parameter property misspelled as "MoreMneuCommandParam" (and similar "Mneu" names). Please fix the spelling everywhere to MoreMenuCommandParam so bindings and code read correctly and new templates don't keep copying the typo.

This view model sets MoreMneuCommandParam in its constructor to a CommandParamData with the entity's RowKey and "MoreMenuSelect", and declares it as a public auto-property. The misspelling is part of the public surface. Templates bind to it by name, and the SelviMexCover and PELTAVIAObjet view models use the same name. So renaming it in one class alone would silently break the shared convention. Bindings probably use nameof in some places and plain strings in others.

I rename both the property and its assignment here, and the matching properties in the sibling view models. That includes PELTAVIAObjetCodeMneuCommandParam. It also covers the template doc comment that mentions the property. Any string-based bindings or XAML still need a look, because a missed one fails at runtime with no compile error. The "MoreMenuSelect" value stays unchanged, so receivers that switch on it keep working. A test should check that a constructed item exposes MoreMenuCommandParam with the RowKey and "MoreMenuSelect".